Getting in and out of cars misbehaves. Pressing E to leave a car while looking at its door puts the player straight back in. A passenger in the second seat can still walk around. A passenger who gets out can switch off the car the driver is using. Leaving should always end with the player on foot and idle. Passengers should not be able to move, and only the driver's own exit should stop the car.

Right now carOut() runs at the top of every frame, before the 6-unit raycast. The comment says this is safe because CarIn requires idle. But carOut itself handles the E press that leaves the car. If it sets the state back to idle, the raycast in the same frame can still hit the car door and let the same E press reach CarIn, which puts the player back in the car. Rather than trust a state check in CarIn, I'll make a frame spent in the car end after carOut: when cr.state is State.inCar, call carOut and return. That way the exit press can never reach the raycast. I still need to check whether carOut does anything useful outside the inCar state, since it will no longer run then.

There are two separate problems with the second seat. Entering it hides playerMesh and enables carCam, but it never disables firstPersonController, so the passenger can walk away. Exiting stops driving whenever inOutCar.inPos.childCount == 1, which is also true when someone else is in the driver seat. So a passenger leaving shuts off the driver's controller. I'll check instead whether PlayerParent's parent is inPos. I also need to confirm that the exit path turns firstPersonController back on for a passenger. A test should stand at Exit1 facing the car door, press E, and assert that the player has no parent and the state is idle.